On devices with Face ID, the biometric helper reports Touch ID whenever biometrics are available. As a result, users see Touch ID wording in prompts and messages where Face ID should appear. The helper should report Face ID on Face ID devices and Touch ID otherwise.

The availability check currently calls CanEvaluatePolicy with _GetPolicyType() and sets m_aBiometricType to TouchID when that succeeds and None when it fails. FaceID is never assigned, so the Face ID message and name in this class can never be reached. The fix is to check which biometry the context actually has. BiometryType on LAContext is meaningful only after CanEvaluatePolicy has run, and older OS versions do not have the property at all. So I read it only after the availability call and only when the context responds to the "biometryType" selector. If the selector is missing, I keep TouchID, which matches the old behaviour on those systems.

When fAvailable is false the result stays None, whatever the hardware is. A test should confirm three things. A Face ID context that can evaluate the policy yields FaceID. A Touch ID context yields TouchID. An unavailable context yields None. Whatever reads m_aBiometricType to choose a message probably needs a quick look to confirm it already handles FaceID.